The dino ignores the joystick whenever the stick sits exactly on the horizontal or vertical axis. It neither turns nor moves, so pushing straight left or right does nothing. A stick straight left should face the dino at 270°, like the other directions do. Separately, houses collapse one hit early while they still have health left. They should be destroyed only once their HP actually runs out.

In the per-frame joystick read, `JoyActive` is cleared and `mathspeed` zeroed when `jx == 0f || jy == 0f`, so any exact-axis position counts as "no input". That should be an and. The rotation code has a related flaw: `lastangle` is only refreshed when `arctg != 0f`. A purely horizontal stick probably yields a zero arctangent, so the new heading is dropped. I'll key the update on whether either `jxR` or `jyR` is non-zero, because that is what "the pad moved" really means. The half-plane correction also needs the `jyR == 0` case with `jxR < 0`. Otherwise straight left lands on the wrong side instead of being shifted by 180 and wrapped later to 270. The other quadrants keep their strict conditions.

The house check compares `hp` against `maxdmg`, but `hp` is read after the damage is applied. A house with some health left but no more than `maxdmg` is therefore destroyed early. The condition becomes `hp <= 0f`, and the misleading comment gets fixed. For tests, the angle table gets a straight-left case expecting 270. The old assertion that a straight-right stick leaves the dino in place pinned the bug, so it has to go.